The null-safety test for a bare world pokes a private spike-trap method through reflection. That ties it to an internal name and never runs the trap through a real frame. It should instead show that a spike trap sitting in a fresh, empty world updates without null-reference errors.

Right now the test adds a ManualCameraRenderer to the manager, clears the log, steps the engine once and checks that no line mentions NullReferenceException or "Object reference". Only after that does it create a SpikeRoofTrap. It then looks up the non-public GetNearEntrance by name and asserts that it returns false. That check is brittle. If the method is renamed or the hook moves, GetMethod returns null and Invoke fails with a confusing error instead of a real test failure. It also never lets the trap run inside the frame loop, which is where a missing entrance or level would actually blow up.

I'll create the trap before ClearLog and EngineLoop.Step. Its per-frame logic then runs next to the renderer, and the existing log assertion covers both. I give up the explicit false check on GetNearEntrance. That is fine because the point is "doesn't throw in a bare world", not one private return value. The System.Reflection import then has no use and goes. The outside-enemy tests are moving from direct spawns to the real random-outside spawn path in the same spirit, and the remaining tests probably need a look for other reflection use.